When a signed-in session is renewed and the controller answers the renewal by asking for the second factor again, the app does not carry that through properly. Entering the one-time code should complete the renewal against the controller and leave the user signed in as before, with no extra prompt and no lost session. Today that path is unreliable, and users with short-lived claims tokens are the most likely to hit it.

The renewal flow probably assumes that a token refresh either succeeds or fails outright. When the controller instead replies that MFA is required, the app needs to raise an OtpAction for the user and keep the current session while it waits. Once the user responds through respondMfaCodeAsync, the code has to go to the controller's OTP endpoint, /authentication/on-boarding/otp/, and the renewed tokens have to land on the existing session. I suspect the renewal path either drops the session when it sees the MFA challenge, or handles the code as a fresh sign-in and loses the session state. I still need to read the renewal and OTP handling to see which. I would rather reuse the existing OTP submission for the renewal case than build a separate renewal-only prompt, so that both the sign-in and the renewal challenge send the code the same way.

The test pins this down end to end. It gives bob RenewalNeedsMfa and a 40-second claims token lifetime, then signs in with credentials and a TOTP code. It waits up to 40 for the renewal to raise an OtpAction and answers it with a fresh TOTP. It then checks three things: the OTP endpoint has been hit exactly twice (once at sign-in, once for the renewal), the OtpAction clears, and the Session's Username is still "bob". That count catches a missing submission, but not a duplicate that arrives after the count has reached two.